When a store request fails, callers get a CommsError, but it tells them too little to choose the right message for the user. They cannot tell a user cancellation from a refused sign-in, an untrusted store certificate from other network failures, or a refused new session because the session limit is reached. The error should answer these questions directly, so the launch and session paths can react sensibly.

Today CommsError carries the Provider, a CredentialsFailure, an ErrorId and a settable WasAppRemoved, plus the existing UpdateCredentialsAndRetry check. Callers that want to know why a request failed have to dig into these themselves. That is fragile now that the authenticating web service and the new launch and session commands need to tell several cases apart. I want read-only properties on the error. WasCancelled holds when CredentialsProblem is CredentialsFailure.None, since a failure with no credentials problem is a cancel. WasCertificateError holds when the inner exception is a WebException whose status is TrustFailure. IsSessionLimitExceeded compares ErrorId with the store's "SessionLimitExceeded" id.

Some failures should simply be reported as "could not contact the store". So I add a constructor that takes an inner exception and a showAsCouldNotContactStore flag, exposed through a private-set property. WasCertificateError needs System.Net for WebException. One edge case: any CommsError built without a credentials problem will read as cancelled, so every caller should be checked to make sure it sets CredentialsProblem deliberately. Tests should cover each property: None versus a real failure, a TrustFailure inner exception versus another status or no inner exception, the session-limit id, and the new flag.